The RTF exports print a net total that ignores the discount set on the process. The carry-over table and the form both show the undiscounted subtotal, so the figure in the document disagrees with the real net amount. The exported net totals should reflect the process discount.

Right now the carry-over table puts the "CarryOverTableTotalNet" label and the amount in one right-aligned paragraph of cell (0, 0). The amount comes from Process.CalculateSubtotalDiscounted(positions) and is formatted with "N2". Only the positions are passed, so the process-level discount never reaches the calculation, and the comment there even says so. The form export has the same gap in its "FormTotalNet" cell. I fix both the same way, so the two documents agree, by calling an overload that also takes process.ProcessDiscount. Recomputing the discount in each exporter would spread the rule around, so I keep it in the calculation itself. The overload and how it treats the discount still need a look; other callers probably keep the one-argument form.

The carry-over total still shows no currency, and I leave it that way. I am only updating the comment so it no longer claims the discount is skipped. The case to watch is a missing or zero ProcessDiscount, which should give the old value unchanged. A test should check that a known discount lowers the printed "N2" amount as expected, and that a zero discount leaves it the same.